The calendar view needs its own control theme, defined in XAML with a code-behind type that loads it, so the calendar gets its template and default setters. The existing calendar control theme must keep working alongside it.

Right now this file holds `CalendarControlTheme`, an internal `ControlTheme` whose constructor calls `AvaloniaXamlLoader.Load(this)` to pull setters and the template from its paired markup. I want this file to become the code-behind for a new theme for the calendar view instead. So the old class moves into its own file with its behaviour unchanged, and the markup that binds to it via x:Class keeps resolving. Here I define `CalendarTheme` in the same namespace, now file-scoped. I make it partial, probably so XAML-generated code can merge into it. I bring in the Avalonia controls, primitives, data, layout and media namespaces along with the CalendarView and theme-resources namespaces, for the code this theme will need.

The constructor must still call `AvaloniaXamlLoader.Load(this)`. Without that call the theme ends up with no Template and no style setters. The x:Class in the new markup has to match `DalreLix.Desktop.Controls.Themes.CalendarTheme` exactly, and I still need to check where the theme is referenced. A test should build each theme and check that its Template and setters are populated after loading.